An energy pickup that touches two drone parts in the same physics step gets collected twice, so the player receives double energy from a single pickup. Each pickup should give its reward exactly once, however many parts of the drone touch it at the same moment.

The pickup's OnTriggerEnter checks only that the collider is tagged "DronePart", then calls DoPickUp and Destroy. Destroy does not take effect until the end of the frame. If several parts enter the trigger in one step, each callback passes the tag check and runs DoPickUp again. I'll add a flag on the pickup that is set on the first hit, and make later hits return early. Changing how the drone's colliders are arranged would be more fragile than this. Filtering by a specific part, such as the root, would break pickups that touch only an outer part.

The flight test currently spawns the energy pickup at the player's position and asserts only that the gain is at least 10, so a double gain would still pass. I'll place the pickup halfway between the root part and its nearest neighbour so it overlaps both. The assertion becomes a range of 10 to 10.5, leaving a little room for regeneration over the two frames. A second pickup would push the gain well past that range.